The carbonation condition's "immediate update of corrosion" option does not survive saving and reopening a project. After reload it falls back to its default, so the solver input silently loses the immediate-update-corrosion keyword the user asked for. Separately, when a carbonation (or chloride) condition is assigned only to a selection and has no geometry segment, writing the load section can fail because the selection name is taken from a null object. Both should save, reload and write correctly.

The carbonation model writes its attributes to XML one by one: DxCorrDtSpallingUnit, RCorr, ActivateAdvancedParameters, and so on. The reader mirrors these with element.Attribute lookups and TryParse. ActivateImmediateUpdateCorrosion is missing from both sides, so the flag only lives in memory. I'll write it next to RCorr as ActivateImmediateUpdateCorrosion.ToInvariantString(). On read, I'll parse it with the bool TryParse overload, in the same pattern and with the same message display flags as its neighbours. Older files have no such attribute, so a null check keeps the existing default. That way old projects still open, and I don't need a version bump.

The load writer has a separate problem. It guards with "geomSegment != null || CanAssignOnlyToSelection", but then calls geomSegment.T3dSelectionName() without a check. When the condition can only be assigned to a selection and there is no segment, that call dereferences null. The fix is to fall back to reference.T3dSelectionName() when geomSegment is null. The chloride writer has the same pattern with entityHigherInHierarchy, and there the fallback is geometry. I'd rather keep the fallback inline in both places than restructure the guard, which would change when the group selection line is emitted at all.

A test should create a surface carbonation condition with the flag on. It should then serialize and deserialize the model and check that the written load cases for that condition contain IMMEDIATE_UPDATE_CORROSION_ON. That one test covers the save, the load and the output.